Many progress forms under pledit.CaseForm each declare their own user32 imports for SendMessage, PostMessage and FindWindow. The copies differ in attributes such as CharSet, EntryPoint and calling convention. We want every form to reach these Win32 calls through one shared place, so the interop surface is consistent and maintained once. The forms' message-sending behaviour and their local method signatures must not change.

In this form, SendMessage, PostMessage and FindWindow are declared as DllImport externs against User32.dll. PostMessage carries an explicit EntryPoint and StdCall calling convention, while the others have no extra attributes. Sibling forms repeat the same three declarations with slightly different attribute sets, and one of them uses CharSet.Auto on FindWindow. That drift is the problem: the same Win32 function is marshalled differently depending on which form calls it. I plan to keep each private or public static method with its current name and signature so no call site inside the form changes. Each body becomes a one-line forward to a shared Win32Messages.User32 class. I prefer this to deleting the local methods and rewriting every call, because PostMessage is public and other code may call it as this form's static member. The int hWnd signature of SendMessage stays as it is. The shared class must therefore expose matching overloads.

Separately, I remove the using for pledit.MarkovChainForm, which this file probably no longer needs. I still need to check that nothing here depends on it. Since FindWindow matches by caption, as the existing comment warns, that caption must stay unique. A test should confirm that a message posted from the form still reaches the window found by that caption, and that the project builds once Win32Messages is in place.